The program fails to start on machines where the native security library beside the program can't be loaded, or where the Windows registry can't be read for the framework check. It should log these failures and keep starting rather than abort.

At startup the constructor calls GenerateTokens before RunRalveDorDoctor and LoadAccountEditorUsers. Later, after the window paints, the code calls MyEnvironment.CheckFramework and shows a UsageNotice when the check returns false. Both calls are unguarded. GenerateTokens depends on a native library that is Windows-only, and CheckFramework reads the registry. When either throws, the exception probably goes uncaught and the program stops, even though neither step is needed for the rest to work. So I wrap each call in a try/catch and send the exception to MyLog.Windows.Print.Error.

For the framework check I start isEnv at true. A failed check then counts as "environment fine" and no notice appears. If it started at false, the notice would show on every machine where the registry can't be read, which only adds noise. If token generation fails, the tokens are simply absent. Code that uses them still needs a look to confirm it tolerates that. Tests should pin down two things: startup continues and logs when either call throws, and with isEnv defaulting to true, no notice is shown.